The customer edit form refers to its three editable grids by short, meaningless names. Anyone reading the focus and validation setup cannot tell which grid holds contact people, which holds delegations and which holds agreed article prices without opening the designer. The companion customer form is getting descriptive names for the same grids. This form should use the same names for the same grids. The columns, lookups, defaults and on-screen behaviour must stay exactly as they are. This is only about readability and keeping the two forms aligned.

The focus-registration code in CustomerEditForm sets up three editable grids through x.AddGrid and x.AddGridR, under the names lgh, lgk and lhn. lgh registers only the key label columns Codigo and Linea. lgk adds Codigo_Postal with the Poblaciones lookup (restriccionPoblacion) and Codigo_Agencia with the Agencias_Transporte lookup (restriccionAgencia). lhn carries Articulo through restriccionArticulo, Descripcion as plain text, the two prices, Dto1, Dto2, the two validity dates defaulting to CapaUtil.zSQL.FechaMinima(), and Porcen_Comision. None of these names says what the grid is. The comment on restriccionArticulo even has to say the destination column must match the one "registered for lhn", which tells a reader nothing.

I can tell which grid is which from the columns each one registers. The article and price columns make lhn the agreed-prices grid, GridClientes_PreciosPactadosArticulos. The postcode and agency lookups make lgk the delegations grid, GridClientes_Delegaciones. lgh has only the key columns, and that matches how the sibling CustomerEditForm2 treats its contact-persons grid, now GridPersonasContacto. One oddity is that lgh sits under the "Multiples Direcciones de Envio" section comment. I am leaving that comment alone because this work is only about renaming, but it probably deserves a look. I am using the sibling form's names rather than inventing new ones, so that the same grid has the same name in both forms.

I considered adding a comment next to each x.AddGrid call to explain the short names. I prefer renaming, because comments drift and the names appear in every AddGridR call. A straight rename keeps every column string, TipoRes value, default and restriction exactly as it is. The column names are strings, not identifiers, so they stay untouched. I will also update the restriccionArticulo comment to point at the new grid name, so it still says what it is meant to say: the lookup writes into Descripcion, and that column must exist on the agreed-prices grid.

The rename cannot stop at this method. The grids are probably declared in the form's designer partial, which has to be renamed in step. Any Handles clauses on WithEvents fields, event wiring, data binding or load and save code in the other partial class files that mention lgh, lgk or lhn need the same treatment. I need to search the whole project for those three identifiers, looking at whole words only so I do not hit unrelated text. In VB a missed reference shows up as a compile error, which helps. A reference through reflection or a name string would not, so I should also check for quoted uses.

Edge cases are few, because no behaviour changes. The AddGridR overloads differ between grids: lgk and lgh use the four-argument form for the key columns, and lhn passes an extra Nothing. I am keeping each call's argument list exactly as it is, and only the first argument changes. The FechaMinima defaults and the restriction objects must still attach to the same columns.

For verification, the project must compile with no remaining references to the old names. Opening the customer edit form should still show the three grids with their label key columns. The postcode and agency search buttons should still work on the delegations grid, and picking an article should still fill Descripcion on the agreed-prices grid. A new price row should start with both dates at the minimum date. If there is an automated test around focus registration, it should check that each grid still ends up with the same column set and TipoRes values.